The cross-promo mechanism class is hard to read and hard to review. Its locals have generic names such as text, text2, @string, dictionary, dictionary2 through dictionary4, list through list3, gameObject and gameObject2, plus a redundant cam alias. Anyone tracing how the config URL is stored or how the JSON config becomes campaigns, radio tracks and keyword sequences has to keep reverse-mapping these placeholders. I want the local variables in this class to have names that say what they hold. Behaviour, persisted keys and the public API must stay exactly the same, because other plugin code and saved player preferences depend on them.

Right now the method that starts initialization without an explicit config creates a GameObject named "CrossPromoAdsManager" and parents it under the given parent. It reads the "PM_CP_CONF" preference into a variable called text. If that is empty, it falls back to a hardcoded JSON URL, saves it, and calls Initialize with it. RefreshConfigWhenReady reads the same key into @string, unsubscribes itself from CrossPromoAfterInitEvent, clears afterInitialization and starts GetConfig. Initialize looks through cameras for "ValvitixCamera". It copies the match into a local cam, and if no DragObserverPMGUI exists it creates one with that camera and LayerMask int.MinValue. It then instantiates the CrossPromo prefab into gameObject2. The config parser deserializes the JSON into dictionary and reads domain and tracker into text and text2. It also reads cross, the three keyword sequences, radioTracks, campaigns and configOverride.

Nothing here is a functional bug. The problem is comprehension. In the parser, text and text2 travel a long way before they end up as the domain and tracker arguments to PMCrossPromoCampaign, and they are easy to swap by mistake. dictionary2, dictionary3 and dictionary4 are three different JSON shapes: one radio track, its additionalLinks map, and one campaign entry. The names give no hint of that. I plan to use configUrl for the preference value in both places it is read. In the parser I will use domainName, trackerDomain, root, radioTracks, track, additionalLinks, campaignList, campaignData, campaignName and applications. dragObserverObject and crossPromoInstance will replace gameObject and gameObject2. I will keep dragObserverPMGUI, item, keyValuePair, diff, i and j, because those already read fine.

I will drop the cam alias and assign the loop variable camera directly to dragObserverPMGUI.Cam. The alias is just a copy of the same reference, and it is used only inside the body where camera is in scope, so there is no capture or lifetime difference. I am not going further by extracting helpers, changing the repeated ContainsKey-then-index pattern, or merging the three near-identical keyword-sequence blocks. Doing so would turn a pure rename into a behaviour review. Note that bannerKeywordsSequence is loaded with PMSequenceType.interstitial. It looks odd, but I will leave it exactly as it is.

I need to watch for collisions. gameObject shadows the inherited Component.gameObject property, so renaming it to adsManagerObject and dragObserverObject removes shadowing rather than adding any. The new names must not clash with fields, and campaignName, domainName and trackerDomain should be checked against the class's fields before I commit to them. The "PM_CP_CONF" key, the fallback URL, the GameObject names, the resource path and all JSON keys stay byte-identical, because saved preferences and the server format depend on them.

Other files in the plugin have the same problem. The interactive icons manager uses tmpGo and groupElement. PMCrossPromoCampaign uses challenge_values and a local that is named PMCrossPromoVideoData, the same as its type, with a parameter named after its class. PMCrossPromoObject uses temp and closeColiderSetPrefView. I am giving those the same treatment so the naming is consistent across the plugin. Those parameter renames are private and positional, so callers are unaffected.

There is no new behaviour to test, so any test should pin down that nothing changed. It should parse a config containing domain, tracker, radioTracks with additionalLinks, and campaigns with a duplicate name. The checks are that campaigns are keyed by name, that only the first duplicate is kept, and that each campaign gets domain and tracker in the right argument order. It should also confirm that an empty preference still ends with the fallback URL stored under "PM_CP_CONF", and that the drag observer's Cam is the "ValvitixCamera" instance.